Importing an Arduino sketch produces a core project and a sketch project, but the test fixture is too simple to show whether they build against a realistic core. In a real IDE, Arduino.h includes the board variant's pins_arduino.h from a separate folder, main.cpp includes Arduino.h, and sketches use macros such as LED_BUILTIN. Today the imported projects probably cannot find those headers. Copied files may also not land where they should. The import should lay core sources out under the expected folders and find every copied header, so the imported Blink sketch builds to Blink.elf.

Today the static `ArduinoSourceFilesManager.Copy` only hands the copy infos to an instance and returns its results. Nothing tells the toolchain where the copied headers now live. The Blink import test never noticed this. Its Arduino.h includes only avr/io.h, main.cpp redeclares setup and loop instead of including Arduino.h, and the sketch pokes DDRB with a literal. A core header that includes a header from another copied folder, such as the variant's pins_arduino.h, would probably fail to resolve. The instance copy also passes the full destination, file name included, as the folder argument of `AddFile`. Each file probably ends up nested under a folder named after itself instead of, say, src/core/main.cpp.

In the static entry point I plan to go through every configuration from `GetConfigNames`. For header infos that request lookup paths and whose source folder exists, I add the destination folder as an include path. For linker-script infos, I add it to the linker's library search paths, skipping entries that are already there. Each path is rooted at $(ProjectDir), uses the platform separator, and has no trailing separator, because a trailing backslash would end a quoted -I"..." argument.

I keep this out of the instance `Copy` so that method stays a plain file layout. The library layout test uses a `NotingProject` that only records added files, so it switches to calling the instance method. In the instance method, `AddFile` gets `Path.GetDirectoryName(destination)`, while the result's `CreatedPath` still reports the full destination. The library test's expectations therefore change from file paths to folders such as include/libraries/Servo/src/avr. Infos whose source folder is missing must not produce include paths. Whether `SetIncludePaths` avoids duplicates across repeated imports still needs a look.

The Blink test should use a realistic fixture. It needs a variants/standard folder with pins_arduino.h defining LED_BUILTIN 13. Arduino.h should include it, main.cpp should include Arduino.h, and the sketch should shift by LED_BUILTIN - 8. The test should then assert that main.cpp exists at Solution/ArduinoCore/src/core/main.cpp and that both projects build to Blink.elf.